When the clan war screen opens on its overview, with no clan picked, it can behave as if one of the empty enemy slots were selected. The shields should stay at their default positions and fully visible, and the camera should stay on the island overview.

In the shield panel, SelectClan computes the 1-based selection as Array.IndexOf(_clans, clanId) + 1. The comment assumes that an id missing from _clans gives -1 and so a selection of 0, which resets every shield. The overview, though, probably calls this with ObjectId None. Empty enemy slots are probably stored as None in _clans, so IndexOf finds one of them and returns a real index. The panels then animate as if that empty slot were chosen. The island component has the same flaw: it looks up clan data for that slot and moves the camera toward it.

I could filter empty slots out of the arrays, but that would shift the indexes the layout and IslandPositions.GetClanData depend on. A smaller fix is to check clanId.Valid first and use -1 when the id is invalid. I will apply that check in both SelectClan methods and reword the comment so None is covered. The screen test should open the overview, wait for the camera to settle, then assert that the camera sits at the islands' CameraPosition and that the second shield's Alpha is 1.